On Mono, a data binding that has been removed from a control, for example through DataBindings.Clear, keeps pushing the control's value into the data source. On .NET a removed binding stops writing. Removed bindings should stop updating the data source on Mono too, so data objects are not changed unexpectedly.

This helper already adjusts a binding for Mono. It re-reads the value on a control event, turns a bool flag back via ParseBoolToFlag, and maps DBNull to null in Parse. The problem is that Mono never detaches a binding from the control when it is taken out of the DataBindings collection. The binding still listens to the control's change notifications and still writes into the data source. On .NET that write stops once the binding is removed.

I can't unhook Mono's internal listeners, so I'll watch ctr.DataBindings.CollectionChanged instead. Whenever ctr.DataBindings[propertyName] is no longer this binding, I set its DataSourceUpdateMode to Never. That check covers Clear, Remove, and replacement by a new binding for the same property. The binding can still read from the source, but it never writes to it. A test should bind, clear the bindings, change the control's value, and check that the source is unchanged. It should also check that a binding still attached keeps writing.